The TorsaNor payment control no longer builds against the current shared payment types. The payment-method and account-type members it uses have been renamed, and passing a bare null to the TxTorsaNor constructor is now ambiguous. The control should compile again and keep its current behaviour: ACH detection and the account type recorded on token receipts for both bank and card results.

The control builds a TxTorsaNor in a field initializer by passing a bare null. It sets its _ach flag by checking the provided payment-method set for PaymentMethod.AH. When polling completes, it fills a TxTokenReceipt with AccountType set to TxAccountType.Checking. It does this on both branches: the one that reads the masked profile number's last four digits and the one that reads the expiry year. The shared types have probably moved on. TxTorsaNor likely now has a second single-argument constructor, so null no longer picks a single overload. The enum members are probably now ACH and Chequing.

The smallest fix is to cast the null to string so the compiler chooses the string overload, and to use the new enum member names. I am not adding a new constructor or an alias for the old names, because these are compile-level renames and the behaviour should stay the same. I still need to check that the string overload behaves as the old null call did, and that Chequing maps to the same underlying value or meaning as Checking did. A test should confirm two things. First, a set that contains ACH turns on the ACH path. Second, a successful poll response produces a receipt whose account type is Chequing on both branches. Other places that use these types probably need the same renames.